The JDB partial class mixes its native DllImport declarations and the small marshalling structs with the managed wrapper logic for login groups, users, table names and alarm logs. Every wrapper has an x86 and x64 extern pair just above it, so the file is mostly attribute noise and hard to review. I want those declarations and the login item structs kept together elsewhere in the class, so this file holds only the wrapper behaviour. Callers, native bindings, entry points, calling conventions, error reporting and struct layouts must all behave exactly as they do now.

Right now each operation in this file follows one pattern. A pair of private static extern methods, _dll_X_x86 bound to "JDB_x86" and _dll_X_x64 bound to "JDB_x64", both Cdecl with an explicit EntryPoint and SetLastError = true, sits directly above a managed wrapper. The wrapper checks Environment.Is64BitProcess and calls one of them, usually comparing the int result to 1. The login group and user delete sections also define the nested structs LoginGroup_ItemPtr and LoginUser_ItemPtr, each holding a single IntPtr. The file is called a partial class JDB, so these members can live in any other part of the class without the wrappers noticing.

The plan is to remove every extern declaration from this part and leave the wrapper bodies untouched. The only thing that wrappers such as JDB_Get_LoginGroupName, JDB_Delete_LoginUser, JDB_Connect_AlarmLog and JDB_Add_AlarmLog need is that the _dll_ names still resolve inside JDB, which they will if the declarations move to another part of the same partial class. I am choosing a straight move over some other approach the code hints at, such as one bitness-neutral import or a delegate loaded at runtime. Those approaches would change how the native libraries get bound, and this work is meant to reorganise code, not change behaviour.

The structs go the same way. I am leaving a short comment that points to JDB_Records.cs, so a reader of the delete sections can find them. They must stay nested in JDB with internal access, because the wrapper signatures use the names unqualified. Each must keep a single IntPtr field, since arrays of them go straight to JDB_Delete_LoginGroup and JDB_Delete_LoginUser and their layout must match the native side.

One declaration is odd. JDB_Add_UserLog is bound only to "JDB_x86", has no x64 partner and returns bool, and its summary says so outright. I am moving it as it is, with the same library, signature and return type, and not folding it into the usual pair during this change. Whether it should get an x64 binding is a separate question that this change should not settle by accident. Whatever uses it still needs a check that it compiles against the moved declaration.

Everything else to do is in the receiving files. Each _dll_ extern has to keep its exact EntryPoint string, CallingConvention.Cdecl, SetLastError = true and parameter modifiers. Callers rely on Marshal.GetLastWin32Error after failures, and a lost ref on an IntPtr or int parameter would corrupt results without warning. AlarmLog_ItemPtr is used by JDB_Add_AlarmLog but not declared in this part, so I need to confirm where it lives and that it stays reachable. I also need to make sure no declaration ends up defined twice or dropped, because either mistake only shows up at build time or when the native call is made.

A test should pin the native surface by reflection. For each _dll_ method on JDB it should check the DllImport library name, EntryPoint, CallingConvention and SetLastError against a recorded list. That list must include JDB_Add_UserLog with only the x86 library. It should also check that LoginGroup_ItemPtr and LoginUser_ItemPtr are nested types of JDB whose Marshal.SizeOf equals IntPtr.Size. A build of the whole solution covers name resolution in the wrappers.